The cutter-service button handler, and the wrong-password branch elsewhere, name their confirmation dialog variable with a misspelled "Infomation". The handler's locals "path" and "temp" also say little about what they hold. These names slow down anyone reading or searching the code. Please tidy them up across the project so the names read correctly and say what they hold. Behaviour must not change.

In Button_Click_8 I create a QustionForm held in WindowInfomation, give it a prompt asking whether to open the cutter service, and attach an async handler. That handler builds the executable path from the LocalApplicationData folder plus the Programs\project-quaneza subfolder and starts it with Process.Start. It then tries ConnectAsync on loopback at CutPort up to ten times, and any exception is swallowed. The local names are the problem. "Infomation" is a typo, and the same misspelling sits in the wrong-password branch, so I fix it there too to keep the projects's wording consistent. "path" and "temp" are vague. I rename them to localPath and filePath, since one is the folder and the other is the full exe path.

This is a pure rename, so the strings, the retry loop, the swallowed exceptions and the Show versus ShowDialog calls all stay as they are. I am leaving the class name QustionForm alone, because renaming a type reaches into XAML and other callers. I do the same kind of cleanup in a few more places: removing an unused static using, and dropping redundant namespace qualifiers on DateTime and BitmapSource where the usings already cover them. A build plus a quick manual check that the prompt still appears and launches the program is enough. There is no logic to pin down in a test.